Parameter declarations in the web template page objects are inconsistent. Some members write the passing mode out as ByVal. Others, such as the template factory methods, the WebTemplate constructor and setters, the IWebTemplate and IWebTemplateFactory interfaces, and the test helpers, leave it implicit. I want every by-value parameter in these files to state ByVal explicitly, in the same style as the ByRef parameters already beside them. Behaviour must not change. The point is to make the code read uniformly and to make the difference between ByVal and ByRef parameters obvious at a glance.

In VB.NET a parameter with no modifier is already passed by value, so members like CreateNewTemplate, FindTemplateByTechName, FindTemplateByOwnerDocument, DeleteTemplate and CloseTemplate on the factory already behave as if ByVal were written. The trouble is only that the passing mode is visible in some places and not others. ChartObjToBLOBTable, for example, mixes implicit by-value parameters with explicit ByRef ones, so a reader can't tell at a glance whether a bare parameter was meant to be by value or simply left unspecified.

My plan is to write ByVal on every parameter that has no modifier today. That covers the factory functions, the WebTemplate constructor and its property setters, the interface declarations in IWebTemplate and IWebTemplateFactory, WebTemplate35, and the helpers in TemplateTests. Property setters like Set(value As String) get the same treatment. Optional parameters keep their defaults, with ByVal placed after Optional, so CreateNewTemplate's iText still defaults to "". ByRef parameters stay untouched.

The compiled signatures stay identical because ByVal is the default. Implements clauses still match, since an interface member and its implementation both declare ByVal. The IsNew flag, the tech-name lookup and the rule for choosing the current template on close are all unaffected. I could enforce this with an analyzer setting instead, but the request is for the source text itself to be uniform, so I'm editing declarations directly. Other files in the namespace probably have the same gaps and still need a look. No new test is needed. The existing template tests should pass unchanged, which confirms that this is a text-only change.